Three test classes that need the program's data singletons (globals, races, competitors) each build them their own way, by reflection over a temp folder, because the real constructors read a WPF-only data-folder path that cannot load under Mono. The Swimify import test and the Meet Manager link test carry near-identical copies, and these drift from the more careful setup used by the data-access tests. I want one shared way to stand up and tear down these singletons. The Swimify import test should use it and keep passing, so that a later change to the setup only has to be made in one place.

Right now SitbSwimifyImportTests builds the three singletons itself. Its constructor creates a temp folder under a "SyreDorSitb" name. A private Singleton<T> helper makes each manager with FormatterServices.GetUninitializedObject, runs the ADrcContextManager base constructor and writes the instance into the static m_Instance field. A Set helper walks up the type hierarchy until it finds the property that declares the name, then sets it. Dispose clears CompetitorsContext and RaceContext, unloads and disposes the globals file, nulls m_Instance on all three types and deletes the folder. MeetManagerLinkTests has almost the same code, with NewSingleton instead of Singleton. The data-access tests have a third version, DataAccessSingletons, and that one differs in small ways.

Those differences are the real problem, not only the repeated lines. DataAccessSingletons follows the constructors more closely. It passes the path into the CustomDataWrapper constructor instead of setting Value through an initializer. It sets CurrentMeetDrcFileName after OpenGlobals rather than before. It names the declaring type explicitly, for example DRCAccessRaceTemp for the race file properties. It opens competitors from a PropertyChanged handler on DrcFileName, the way the real manager reacts to its file name changing, rather than calling Open directly. The two hand-rolled copies in the Swimify and link tests skip all of this. So the singletons those tests get may not behave like the ones the program builds. A fix to one copy would also silently miss the others.

I'll move DataAccessSingletons into its own file as ProgramData and put the "DRCAccessGlobals" collection definition beside it, since every user of the class has to be in that collection. Both constructor-mimicking steps and teardown then live in one place. I'm adding an optional flag so that a test can ask for the globals file alone without races and competitors; it defaults to true. I considered keeping the lightweight reflection helpers and only sharing them. That would keep the weaker setup, though, and what I want is the more faithful one everywhere. Adapting the other tests to ProgramData is cheaper than making ProgramData match the old copies.

For this file, the test class then holds a ProgramData field next to the TCPServerConnector. Dispose disposes the server first, so nothing is still feeding messages into the data, and then disposes the data. The constructor, Singleton, Set, the All constant and the System.IO using all go away. The one remaining use of All is the reflective lookup of IOSCB_SITB's M_Socket_OnReceived. I'll spell that out as Instance | NonPublic, since it is a private instance handler. I'll also update the class summary to say the singletons now come from ProgramData. MeetManagerLinkTests gets the same treatment, and the data-access tests switch to the new name.

There are a few edge cases to check. The temp folder name stays unique per instance through a Guid, so leftover folders from a failed run won't collide. ProgramData's Dispose clears CurrentMeetGlobalsCtx before unloading the globals file, which the old copies never did. I still need to check that the rest of its teardown resets the m_Instance statics and handles races and competitors only when they were created. Otherwise the next test in the collection could pick up a stale instance. The collection attribute already present on SitbSwimifyImportTests keeps these tests serialized against each other.

The existing Fact is what pins this down. An "SC" schedule arriving over the DH link must still land in the races, competitors and globals data. It must work against singletons built the shared way, with the Swimify test, the link tests and the data-access tests all running in the same collection without leaking state into one another.